File templates have an `Id` that is always the same string as their template file path, so the two carry redundant data. Templates should be identified by their path alone, with no separate id property to keep in sync.

Right now `FileTemplate` takes an `id` as its first constructor argument and exposes it as an `Id` property. The factory's `Create` method passes `file.FullName` for both `id` and `fileTemplatePath`, so every template ends up with `Id` equal to `FileTemplatePath`. The field adds nothing and lets the two values drift if a future caller passes different ones. I'll drop the `id` parameter and the `Id` property, and update the factory call to pass only the name, path, thumbnail and company flag.

`Id` carries `<inheritdoc />`, so it probably comes from `IFileTemplate` and has to be removed there as well. Anything that reads `Id`, such as tile selection, comparisons or view bindings, probably needs to switch to `FileTemplatePath`. I still need to search the project for every such use. Tests that build templates with the old five-argument constructor also need updating. A test should check that a template created from a file has `FileTemplatePath` set to the file's full path and `Name` set to the file name without its extension.